The ball editor still calls the null and empty-default helpers, and the "highest ID" lookup, through the old utilities module. Those helpers now live in a different place, so the form no longer builds. Saving a ball should work exactly as before. A new ball should get the next BowlerBallID, and blank cost and weight boxes should be stored as 0.

When frmBall saves a new row, it sets BowlerBallID from basUtilities.issDlookup. That call takes the top BowlerBallID in tblBowlerBalls, ordered descending with the filter "1=1". The result goes through basUtilities.nz with a "0" fallback, then CDbl, then plus one. An empty table therefore gives 1, and a table whose highest ID is 7 gives 8. BallCost, DrillingCost and Weight pass their text boxes through basUtilities.ez with "0", so a blank box is stored as zero. The helpers have moved to clsUtilities, so every basUtilities-qualified reference here is broken.

The other forms, such as frmMain and frmPatterns, call nz and issDlookup without any qualifier. That probably works through an import. I could drop the qualifier here too. I would rather change only the qualifier to clsUtilities, which keeps each call site explicit and leaves the arguments and fallbacks untouched, so behaviour should not move. I still need to confirm two things. First, that clsUtilities exposes nz, ez and issDlookup as Shared members with the same signatures and return types. Second, that no other basUtilities references are left elsewhere in the project. A test should check that the first ball for an empty table gets ID 1 and that the next one after 7 gets 8. It should also check that saving with blank price, drilling cost and weight boxes stores 0 in each column.